The warm-up of the add-to-order path in the POS order screen logs its timing and its failures through the view model's own `_Logger` field. Those messages should go through the shared logger exposed by `ViewModelService`, so that warm-up diagnostics land with the rest of the view-model logging.

In `WarmUpAddPath`, a background lambda prepares an unsold product with its price type, the sales order and the appearance's order. It then logs the elapsed milliseconds and the product id at information level. Any exception is caught and logged as a warning with the "[PosOrderViewModel.WarmUpAddPath]" tag. Both calls go through `_Logger`. I want them to use `ViewModelService.Logger` so this class logs through the same channel as the service it already depends on. I am not adding a new injected logger, because the service is already in reach here.

Only the logger reference changes. The message text, the log levels, the catch-all and the fire-and-forget shape all stay the same. I should check whether `_Logger` has other uses in this class, and confirm that `ViewModelService.Logger` is reachable and non-null by the time warm-up runs. If the logger were null, the warning call inside the catch could throw out of the background task. A test could run warm-up with a mocked service logger and assert one information entry on success, or one warning carrying the exception when preparation throws.